The collision code in the player's per-frame update is hard to read. It picks the floor, floor-obstacle and ceiling-obstacle rows with bare numbers (6, 5, 4), and only nearby comments explain which row each number means. The obstacle results have names like collidingObstacle3 and collidingObstacle0 that match neither the row numbers nor the rows' names. The item-height variable's name does not describe what it holds. I want this code to say what it means by itself, so the next person who touches the collision rules cannot pick the wrong row. Gameplay must not change at all.

In the update, while the player is not Dead, the code queries getCollidingElement at row 6 for the ground under the feet. If that spot does not carry or it kills, it tries again half a unit ahead. It also queries rows 5 and 4 at position.x + 0.2f for obstacles. The results go into collidingObstacle3 and collidingObstacle0. Later, row 5 can trigger HitLowObstacle, including during a jump while position.y > -1. Row 4 triggers HitHighObstacle while Running or Jumping, and Sliding passes under it. Only the comments tell a reader that 6 is Floor, 5 is FloorObstacle and 4 is CeilingObstacle0. The variable suffixes 3 and 0 fit none of this, so the reader has to trust the comments.

The project already has a Niveau enumeration with Floor, FloorObstacle and CeilingObstacle0. I will pass (int)Niveau.Floor, (int)Niveau.FloorObstacle and (int)Niveau.CeilingObstacle0 to getCollidingElement in place of the literals. The comments then no longer need to map numbers to rows, so I trim them to say only why each check exists: the half-unit lookahead at tile seams, a floor obstacle also hitting a jump that is still under one unit high, and sliding passing under a ceiling obstacle. I could have added named integer constants in this class instead. That would repeat a mapping the enum already owns, and the two could drift apart. Casting the enum keeps one source of truth.

The two obstacle variables become collidingFloorObstacle and collidingCeilingObstacle. playerCanItemWithoutColliding becomes itemReachHeight. It holds how far down from the top of the body an item can be touched: 0.75 while sliding, 1.1 otherwise. It is used in both the sampling loop over yOff and the final bottom-edge check. While I am here, I also drop the doubled parentheses in the Intro speed formula. That is purely cosmetic, and it leaves Intro's timing and speed math exactly as it is.

The main risk is the cast. This is only a no-op if Niveau.Floor, Niveau.FloorObstacle and Niveau.CeilingObstacle0 really have the values 6, 5 and 4. The old comments claim that, but I still need to check the enum declaration itself. In particular, I need to confirm that nothing is implicitly numbered in a way that differs. If the values differ, the player would read the wrong rows and fall through floors or ignore obstacles. Every rename has to cover all uses. That means both HitLowObstacle and HitHighObstacle guards, and both uses of the item height. A leftover old name would not compile, so the compiler catches a missed spot, but a swapped pair of names would compile and would send floor obstacles to HitHighObstacle.

The change is local to this method. Nothing outside it refers to these local variables, so no other file needs edits, as long as Niveau is reachable from this class under that name. getCollidingElement keeps taking an int row, so its signature does not change. Any other places in the class that still use bare row numbers are worth a look later, but this change is limited to the collision block.

A test should pin down behaviour, not names. It should place a carrying floor tile, a killing floor obstacle and a killing ceiling obstacle at known columns. Then it should check four things: a Running player stays on the floor, hits the low obstacle and hits the high obstacle; a Sliding player passes under the ceiling obstacle; a Jumping player above the threshold clears the floor obstacle; and items at 0.75 versus 1.1 units are collected or missed depending on sliding. A direct check that the three enum members cast to 6, 5 and 4 would also catch a later reordering of Niveau.